Event handlers in the chart control have misleading names. HandleLayoutRefresh actually deletes a layout, PartComboSelectionChanged handles the layout combo, and eventMarkerChartToolStrip_Resize handles layoutToolStrip's SizeChanged. Readers can't tell from the names what is wired to what. Rename them to match their controls and events, with no change in behaviour.

In this file, the handler for the EliminaModello button is named HandleLayoutRefresh. It calls RemoveSelectedSeries, which removes the selected layout. The Test button's empty handler is HandleUnusedEvent. LayOutComboBox's SelectedIndexChanged goes to PartComboSelectionChanged. The SizeChanged handler for layoutToolStrip is eventMarkerChartToolStrip_Resize, which names a different strip and the wrong event. None of these names says what the handler belongs to. I'll use the designer's Control_Event convention: EliminaModello_Click, Test_Click, LayOutComboBox_SelectedIndexChanged and layoutToolStrip_SizeChanged. The bodies stay the same apart from the call inside the delete handler.

Renaming a handler breaks the designer wiring, so every += subscription in the designer file must point to the new names. Other handlers are misnamed the same way and I'll fix them together: HideAll_Click, ShowAll_Click, SplitOrientationButton_Click and ELVENOChart_Load. RemoveSelectedSeries becomes RemoveSelectedLayout. ClearSeriesBinding becomes MergeLayoutSnapshot, and its caller's comment has to change to match. After that, a build plus a quick check is enough: deleting a layout, changing the combo selection and resizing the strip should all behave as before.